When the recording properties are built from the record form, the local variables holding the chosen word and date-time separators are named with a "String" suffix. They actually hold enum values, StringSeparatorWords and StringSeparatorDateTime, not strings. The names mislead anyone reading or extending the recording setup. The wanted outcome is names that match what the variables hold, with no change in behaviour.

Right now the code picks StringSeparatorWords.Space or StringSeparatorWords.Underscore based on _recordForm.IsWordSeparatorSpace. It picks StringSeparatorDateTime.Dash or StringSeparatorDateTime.None based on _recordForm.IsTimeSeparatorDash. The results go into separatorWordsString and separatorDateTimeString, and both are then passed to the RecordingProperties constructor. Because they are declared with var, the "String" suffix is the only hint a reader gets about their type, and the hint is wrong. Someone could easily assume a literal separator character is being handed over. I'll rename them to separatorWords and separatorDateTime. I'm keeping var rather than spelling out the enum types, because the ternary already names the enum on each branch.

This is purely a rename of two locals inside one method. The only place that reads them is the constructor call, so it needs the new names and nothing else changes. The argument order and the conditions stay as they are. The existing example comment already describes the values by enum member, so it can stay. No test changes are needed. Any test on the generated file name, such as after UpdateFileNameForCurrentTime, should pass exactly as before.